When a reward animation is given an empty bonus list, neither StartAnimation nor SkipAnimation calls its onComplete callback. The flow that waits on it stalls, and the tap prompt never appears. An empty reward set should finish immediately and still notify the caller.

Right now both StartAnimation and SkipAnimation check whether CloneList.Count is 0 and, if so, do a bare yield break. The onComplete action is never invoked on that path. Initialize with a null or empty bonusList clones nothing, so the list stays empty and both coroutines return silently. The comments even describe this as intended: the callback is skipped, so the tap prompt from SkipAnimation never appears. Whoever relies on onComplete to move on is left waiting.

The fix I want is small. On the empty path I invoke onComplete when it isn't null, then yield break, in both coroutines. I don't want to fake a zero-length animation, because looping over _controllerList with nothing in it adds no value. I also update the two comments to say the callback now fires. A test should run each coroutine after Initialize with an empty list and after Initialize with a null list, and assert that the callback fires exactly once. It should also check that a null onComplete doesn't throw.